The "click" and "touch" script commands each look up a GameObject by path and print "no object <path>" when it is missing, with that logic copied in both places. Both commands should keep exactly the same behaviour, but the lookup and its message should live in one place. That way a change to the message, or a new command that needs an object by path, cannot drift out of step.

Right now the command switch in Program handles "click" and "touch" the same way. Each calls GameObject.Find on w[1], prints "no object " plus the path when the result is null, and otherwise acts on the object. "click" calls Host.click and then frames(0.3f). "touch" presses and releases the button through Host.pressButton with frames(0.1f) in between. The duplicated null handling is small, but it is the kind of thing that goes out of sync as more commands need objects.

I'll pull the lookup into a private static helper that returns the object, or prints the message and returns null. Each case then only guards its action with a null check. Throwing or skipping inside the helper would hide control flow from the switch, so returning null keeps each case's behaviour readable. Both cases still depend on w[1] existing, the same as before. A test should check that a missing path prints the same message and that a present one still clicks or presses.